Deleting a hotel from the hotel list removes the hotel, its members and its stay records, but the hotel's staff accounts stay behind. Those orphaned accounts can still log in against a hotel that no longer exists. Deleting a hotel should also remove every account that belongs to it. The confirmation prompt should tell the user that accounts will be deleted too.

Right now btnDelete_Click refuses to delete the current hotel and asks for confirmation with "确定要删除此酒店及其会员和入住信息？". It then calls hotelBLL.Delete(id), MemberBLL.DeleteHotel(id) and HotelIntoBLL.DeleteHotel(id). Nothing touches accounts, so a front-desk account tied to the deleted hotel survives and can probably still sign in. Members and stays each have a DeleteHotel bulk method. AccountBLL probably has no equivalent, and I'd rather not add a new BLL/DAL method for this. AccountBLL.GetList(hid) already returns the hotel's accounts as a DataSet and Delete takes an id. So I'll loop over Tables[0].Rows and delete each one by Convert.ToInt32(row["id"]), which needs System.Data imported. The loop runs inside the existing try, so a failure surfaces through the same catch as the other deletes.

I'll update the prompt and the summary comment to mention 帐号. The test should cover several things. It creates an account for the other hotel and checks the new prompt text. After deletion, GetList(other.Id) should return zero rows, and logging in with that account should give "帐号或密码错误！".